The rover product checks no longer compile against the current GNSSStationCore library. Its product enumeration now uses chip-specific names, and the old short members T5, T3, T3plus and T2 are gone. The helpers that report whether a connected rover is a Teseo 5, a Teseo 3 or a Teseo 2 device need to build again and give the same answers as before.

Each helper first requires Rover to be non-null and Connected_control to be true. It then gets the product ID through GSM.Manager.GetRoverInterface(Rover.StationName).GetProductInterface().GetProductID() and compares it with a ST_Product.product member. The Teseo 5 check compares against T5, the Teseo 3 check against T3 or T3plus, and the Teseo 2 check against T2. The library's enum now names these members by chip: TESEO5, TESEO3_STA8089, TESEO3_STA8090 and TESEO2_STA8088. That rename is why the code breaks. Other places move to the same library version at the same time, such as the qualified TPort, Decoder.MODE, the VersionNumber initializer and the RTCM_MSG request type. So the fix is to rename the members and leave the logic alone. I keep the null guard, the connection guard and the "disconnected rover gives false" behaviour exactly as they are.

The mapping I am assuming is T3 to STA8089 and T3plus to STA8090. I still need to check that against the library's definitions, because swapping them would still leave the method right, since it accepts both. I could switch on the product ID once instead of calling GetRoverInterface twice, but that would be a refactor outside this fix. A test should check that each helper returns true for its own product IDs. It should return false for a rover that is disconnected or null, and false for a connected rover of a different product.